Objective-related code still goes through `CampaignObjectiveProvider`, which is only a global alias for `Objectives`. That is one of several names for the same thing, so readers have to trace where it leads and it is harder to find everything that touches objectives. Callers should use `Objectives` directly, and the `CampaignObjectiveProvider` alias should be retired without changing any trigger or objective behaviour.

In `LogicTrigger`, registration, the initial value pull, deregistration and the true/false output all go through `CampaignObjectiveProvider`. Registration goes through `RegisterListener` and is skipped when `IsUidValid` fails. The value pull uses `GetObjective`, deregistration uses `DeRegisterListener`, and the output uses `SetObjective` with `valueIfTrue` or `valueIfFalse`. That name is declared as `global using CampaignObjectiveProvider = Objectives`. It sits next to `TasObjective` and `ObjectiveManager`, which also point at `Objectives`. Every call already lands on `Objectives`, so pointing each one at `Objectives` by name changes nothing at runtime. The listener bookkeeping stays the same, including deregistering with a fresh `ObjectiveChangedCallback` that compares equal to the one registered.

I'm removing only the `CampaignObjectiveProvider` alias, not all three aliases at once. That keeps the change small. Removing the alias means every remaining use has to be rewritten in the same step, or the project stops compiling. Those uses include `BaseTrigger`, `LocatorHudTrigger`, `LogicSendObjectiveToClient` and the TFUMod helper, and I'll search for any others. There is no behaviour to test beyond a clean build. A quick check that a logic trigger still fires on an objective change, and still sets its output objective, would confirm nothing was missed.